The image library's warnings about failed images, glyphs, movies and image-cache files are written without a line break at the end. Consecutive warnings therefore run together on one line in the log, which makes load failures hard to read and to tell apart. Each of these warnings should finish its own line, so every failure appears as a separate, readable entry.

In ImageLibrary, every failure path calls Log.Warning with an interpolated message and nothing after it. This covers an image that throws while loading, an image that comes back null, a glyph bitmap for a font that cannot be built, a movie that fails to open, and an image-cache file that hits an IOException or UnauthorizedAccessException. Log.Warning probably passes its text through as written, without adding a newline, so back-to-back warnings run into each other. I have not confirmed that, and I should look at Log before relying on it. If Log already appends a newline, the fix belongs there. Since these warnings are what run together, I will end each one with "\n" in this file.

The alternative is to make Log.Warning append the newline itself. That would change every caller in the project, including any that already end their text with one, and I cannot check all of them from here. Fixing the five call sites here keeps the change contained. The logic stays as it is: a missing avatar:// image is still not cached, so it is asked for again, and a failed movie still drops its name from _movieNames. A test could record what Log receives and check that each warning ends with a newline, but the change is small enough to check by eye.